The iManage endpoint that uploads a new document into a folder does not build against the current shared libraries. The JSON extensions have moved to a new namespace, and the requester's stream-post method now returns its response body through a ref parameter rather than an out parameter. The upload needs to compile again and work the same as before, so that only a 201 Created response counts as success.

Today this endpoint serialises the profile with `ToJson()`, which comes from the `Lornetec.Utilities.NetStandard.Extensions` namespace. It then calls `Requester.PostStreamRequest` with `out responseBody`. The requester API now takes the body by `ref` (the related-document endpoint's `PostRequest` call and the document-version endpoint's `PostStreamRequest` call get the same switch). The `ToJson` extension is now reached through `Lornetec.Json`. So the fix is to swap the using directive and pass `ref responseBody`. `responseBody` is already set to `string.Empty` before the call, so it is definitely assigned, which `ref` requires.

I keep the success check unchanged: this endpoint still accepts only 201, unlike the version upload, which accepts several success codes. I'll check that `ToJson` in `Lornetec.Json` produces the same JSON shape as the old extension. A test should post a profile and confirm that a 201 response is treated as success, that any other code is not, and that the response body still comes back to the caller.